At the stop-sign junction, a car stopped on the stop road gets released after the delay even when a priority-road car is still driving toward the junction but hasn't reached the trigger. The two can meet in the crossing. A stop-road car should wait until both priority roads are clear.

Today OnCarStop starts the release timer when three things hold: the stopped car is in stopRoadWaitingCarsList, priorityRoadWaitingCarsList is empty, and waitingForPassingCar is false. The middle check only counts cars that have already reached the junction trigger and are held there. A priority-road car that is still approaching is invisible to it, so a lone stop-road car can be released into that car's path. The fix is to also require that priorityRoad1.GetCarList() and priorityRoad2.GetCarList() are both empty. I keep the existing checks, and I update the class and method summaries to say the priority roads must be empty.

If a priority car is present when the stop-road car stops, no timer starts from OnCarStop. The release then probably has to come from the usual path after that car reports it has left, and I need to check that path does fire in this case. A test should cover this. Put a car far out on priority road 1 and a stop-road car near the line. Check that the stop-road car keeps standing while the other car approaches and for the full delay after it leaves priority1's list. Then check that it accelerates once the delay ends.